The room edit form still reads everything from the room business object in Common.BaseObjects, and gates features on a bare PatchNumber. Room is now served by the room object that sits with this project's other business objects, alongside the likes of Account. That object names its room code differently and reaches the database patch level through DataAccessComponent. So the form no longer lines up with the object it is handed. It should fill and check every field and tab from the project's own Room, with no change in what the user sees or can edit.

Today the form casts TELLERAObject to Common.BaseObjects.Room each time it reads a value. That covers the room ID label, the General tab fields, the Exchange mailboxes, check-in settings, and the lists behind the Calculations, Components, Features, Excluded Resources, Web Templates, Setup Types, Pricing, Attachments, Images, Drawings and UDFs tabs. It also covers the building-change handler, the recovery-mode locks and the building time-zone filter. The two patch-level gates compare a PatchNumber that resolves somewhere outside the form.

The cause is that the room object has moved. Account is now a class in this project: it inherits TELLERA.Common.BaseObjects.TELLERAObject and opens its own DataAccessComponent, and Room is probably built the same way. Whatever opens this form presumably now passes that Room in TELLERAObject. If so, every cast to the Common.BaseObjects type would fail with an invalid cast, and the form would break on load. The new Room also exposes the room code under a property named Room rather than Code, probably after the underlying column, much as Account keeps AccountCode but reads the "Account" column. So txtRoomCode has to read that property.

I will point every cast at the plain Room name so that it resolves to the project's class. I considered an Imports alias that keeps the long form, but that would leave two names for one type. Leaving the casts qualified would simply keep the bug. One thing still needs a look: the file's imports must not also bring a Room from BaseObjects into scope, or the unqualified name becomes ambiguous. In the same pass I will make both patch checks read DataAccessComponent.PatchNumber, since that is where the patch level now lives for these objects.

The logic around the casts stays as it is. Below 201801260 the TBD-room check box, label and description box are hidden, and SetCalendaringTBDRoom still runs afterwards. The Exchange sync tab is removed only when the database is below 201705160 or the sync limit is 0, and the ExchangeSync licence key is also absent. TiedToSISRoom still disables the building combo under the TermsandStudentGroups licence. TiedToNoShowRule still locks the check-in box. CheckInMinutes still loads even when the check-in group is hidden. BookingsExist and IsComponent still lock classification outside recovery mode. BookingsExist also still locks component selection, and it still narrows buildings to BuildingTimeZoneID, ANDed onto any existing filter. I will not touch the two differing RoomPricing calls. One passes ActiveOnly and the building; the building change passes the room ID and the selected building. That stays as it is here.

Elsewhere I need to confirm that the new Room carries every member the form reads, with compatible types. That includes BuildingTimeZoneID, the ColumnDefinition properties for attachments, images and drawings, CurrencySymbolID and the five Exchange mailboxes. I also need to check the save path, which is not in these hunks: it probably writes txtRoomCode back to Code and should assign to the new Room property instead. Any caller still constructing Common.BaseObjects.Room for this form must switch as well.

A test should open the form on a loaded Room and check that txtRoomCode shows the room code and that the other General fields match the object. It should run the patch gates on both sides of 201801260 and of 201705160, the latter with and without the ExchangeSync key and with a sync limit of 0. It should confirm that the building list is time-zone filtered once bookings exist. It should also open a new, unsaved room whose collections are Nothing and confirm that each tab other than Components falls back to its List call without a cast error.